When the FTP helper is given a wrong password, the login fails but the helper carries on and still tries the listed transfers on the connection. A rejected login should end the run immediately and report the authentication error, so failures aren't masked.

In the helper, the login block catches any exception and prints it with Console.WriteLine. It then falls through to return true, so the caller treats the connection as usable and probably goes on to open the first file. I want the catch to return false, so a rejected login stops the run. Printing the exception stays as it is. The existing wrong-password test's exception check only looks for the word "Exception" somewhere in the conversation log, which passes whether or not the run continues.

I'll keep the string that run returns and check the helper's console output for FtpAuthenticationException, because that is where the caught exception is written. I'll keep the check for the 530 response in the log. I'll add a check that the log has no OpenRead, since that pins down that no transfer was tried after the failed login. The check that the local file was never created stays.